Several test comments in this suite start with short tags like "G36:", "G37:", "C18:" and "H39:". Nothing in the file explains them, so a reader can't tell what they refer to, and they add noise to comments that already say plainly what each test checks. The comments should drop these opaque prefixes and keep their prose, so each one reads on its own. Test behaviour must not change. This is a readability cleanup, and it probably applies to the other test files that carry the same tags.

The comments above tests such as TournamentBattleCountedAsItEnded, ReportReplayEndsAsTheBattleDid, OneTapClaimsTheFirstRewardOnce, ChallengeEnemyAtTheTablesStrength and CollectionRewardClaimedOnce each open with a letter-and-number tag followed by a colon. Nothing in this file says what the tags point to. The descriptions after them already say what each test pins down: the 2933 check returns the battle's result string, the replay matches the fought battle, a single tap sends one 1130, the trial character's 900 HP and 120 strength, and the reward claimed once via 1137. The tags only make the reader wonder about a reference they can't follow.

The fix is to delete the tag and capitalise the first word of the remaining sentence. I'm not expanding the tags into longer text. Their meaning isn't recorded anywhere the file can point to, and guessing at it would be worse than leaving it out. I'm also keeping the second lines of each comment as they are, because they carry the real explanation, for example the battle type 11 arena lookup and the before/after player panel.

Only comments change. The asserts, the log strings like "異常な戦闘" and "bType:71", and the test names stay the same, so there is nothing new to test. A build and a full run of the suite should come out the same as before. The same tags probably sit in other test files, and those need the same treatment so the style stays consistent. I'll search the project for the colon-prefixed tag pattern to find them.